The playlist dialog code is hard to follow because several members have unreadable names. The download view is reached through one of them, two list-menu items ("go to the current video" and "tick videos not on disk yet") carry meaningless field names, and a couple of helper methods are the same. A comment in the designer file exists only to say what these names mean. Please give them descriptive names so the context menu, removal and view-switching code reads plainly. Nothing the user sees should change: menu enabling, item removal, clearing and focus handling must behave exactly as now.

Today the form reaches its custom list through TmEnkSfenl, a read-only property in the designer part that just returns downloadView. So every call site, like SelectItemAtPoint in the menu-opening handler, FocusedIndex and Items.Remove in the delete paths, Items.Clear, NotifyParentEvent on drop-down closing and GetPlaylistControl, already works on downloadView under an unclear name. The two menu fields w8knIrAVEU and oD9noghIBv are bound in the designer to contextMenuItem9 and contextMenuItem11. Their meaning is recorded only in a comment beside the declarations. BSinueeVQP is a second alias, for showAllFormatsMenuItem.

I want the names to carry the meaning instead of the comment. For the view, I prefer using downloadView directly over renaming the alias property. The property adds nothing, since it returns the same instance, and keeping two names for one control invites confusion. So I drop both alias properties and point every caller at the real field. The menu fields get renamed in place to menuGoToCurrent and menuCheckNotOnDisk, in step with the nearby menuCancel and menuPause. The designer assignments and the menu-opening handler that sets their Enabled state change with them. In the same spirit, rLxoSXXqEl becomes GetSearchBox and pkmeQQsaaeDLrqdBaYi becomes RefillPresets, and the designer comment shrinks to describe the menu items only.

Because the alias getter returned downloadView itself, replacing it changes no behaviour. The large-playlist branches still use itemListView, and the small ones use downloadView. Clearing still empties both views. The risk is a stray reference. Several other partial-class files of the form touch the view: the Blind setter, ChangeItemStateToFailed, the selected-items getter, OnFormActivated, CheckAllAvailableItems, AddItemsToView, the visibility switch, SetItemChecksEnabled and ScrollToCurrent. All of them need the new name before the alias goes. BSinueeVQP goes too, so I still need to check that nothing else uses it.

The build is the main guard, since any missed name fails to compile. Beyond that, a check should confirm that nothing changes in practice. Opening the context menu should still select the clicked row first, and "go to current" should be enabled only while currentItem is Processing. "Tick not on disk" should start disabled. Delete and clear should still work for both small and large playlists.